The mapper compares the shot result against a bare 0 and falls back to a bare 0 for an unknown substitute's team. This hides what "unset" and "no team" mean, and it breaks if the underlying enum values change. The mapping should use the named enum members so the intent is explicit, while behaviour stays the same.

Today the shot-result mapping picks the first property whose ShotResult is not 0. It treats 0 as unset and then falls back to enShotResult.ShotResultUnknown when nothing qualifies. The substitution mapping does something similar: it sets vh to player?.VisOrHome ?? 0 when the substitute cannot be found, and the comment says this keeps the code from being reversed. Both places rely on raw zero literals that are implicitly converted to the enum. That only holds as long as ShotResultUnknown is 0 in enShotResult and the "no team" value is 0 in enVisOrHome. I want the sentinel written by name, so the filter compares against ShotResultUnknown and the fallback uses enVisOrHome.NeitherTeam.

I need to confirm that ShotResultUnknown really is 0 and that NeitherTeam exists and is 0. If either is not, this becomes a change in behaviour rather than a rename. The comment above the ShotResult line still says "0", so it probably needs rewording too. The other files in this change probably add or adjust those enum members, and I should check that. A test should pin two things. Properties whose results are all unknown should produce ShotResultUnknown, and the first non-unknown property should win. A substitute who cannot be found should leave vh as NeitherTeam, so the code is not reversed.